The hand-written dialog components that build their MudBlazor markup in code are cluttered with casts that do nothing: enum values are wrapped in nullable casts before being passed as component parameters, and method groups are cast to delegate types before being handed to the event callback factory. The casts make the render code harder to read and review, and they suggest a requirement that does not exist. The dialogs should read cleanly without them and render and behave exactly as they do now.

In the service provider dialog, the work-day MudStack gets its Wrap value as a nullable Wrap cast. Each day chip gets Variant, Color and Size as nullable casts, with the selected flag choosing between Filled and Outlined and between Primary and Default. The Cancel and Save buttons build their OnClick callbacks from method groups cast to Action and Func<Task>. The other dialog builders in the project use the same pattern, and elsewhere in this file some parameters, such as the Save button's Variant.Filled and Color.Primary, are already passed as plain enum values. So the casts are inconsistent as well as noisy.

None of these casts changes behaviour. AddComponentParameter takes its value as object. Boxing a nullable enum that holds a value produces the same boxed enum as boxing the enum directly, so the component receives an identical object and its nullable parameter binds the same way. For EventCallback.Factory.Create, overload resolution on the method group already picks the right overload: Cancel probably returns void, which matches the Action overload, and SaveAsync returns a Task, which matches the Func<Task> overload. The ToggleWorkDay lambda in the same file shows that an uncast argument resolves without trouble. I could add matching casts everywhere instead, but removing them is the smaller and clearer direction.

The edge cases are compile-time. If Cancel or SaveAsync had overloads, or if SaveAsync returned something other than Task, dropping the delegate cast could make the call ambiguous or bind to a different overload. The compiler would report an ambiguity, but a silent rebind would not be reported, so I should check each method's signature. Wrap.Wrap is valid C# as written, because it names the Wrap member of the Wrap enum, so nothing else is needed there. The same cleanup applies to the other dialogs that use this pattern, and I still need to look through the rest of the project for leftover instances.

A test should pin down the rendered result rather than the source. Each day chip should still receive Filled and Primary when the day is selected and Outlined and Default when it is not, always with Small size. Clicking a chip should still toggle that day. Clicking the buttons should still invoke Cancel and SaveAsync, and the Save button should still be disabled while _saving is true.